Members shown as an ID list (representation 10) currently get a drop-down filled from the member's value array instead of its enumeration names. Such a drop-down should list the member's enumeration entries, just as an enum member does, and show the current selection by name.

Today the ID-list branch in this file passes memberVal.memberValue to AddCombobox. The comment there says this is deliberate, unlike the enum case. The other place that builds IdListCombo rows does the same thing with guiMemberValue.memberValue. AddCombobox can only show enumItems, so a value array probably gives an empty or wrong list, and the selectedItem worked out just above has nothing to match. The fix is to pass memberVal.enumlist here, as the enum case already does, and to do the same at the IdListCombo call site in the other file. I am not adding a separate path that turns values into items, because the enum list is the only list AddCombobox can take.

The comments in both places need rewriting so they no longer say ID lists are built from values. A test should take the example file, switch member 1101 from representation 7 to 10, and open it. It should then check that the "Sensor Type#Cmb|1" combo has 3 items and shows "Thermocouple".